The pulse validation test in ECPulseTests only loosely checks the message boxes shown when the bench runs the invalid step and the five pulse techniques. It accepts any subset of the expected messages in step order, so a run that skips a message, or shows none at all, still passes. It also checks each step's validity message separately, outside the run. The test should instead require that running the bench shows exactly the six expected messages, in step order, and nothing else. That way a missing or extra warning is caught.

Right now the test keeps a local variable for each technique it adds to the bench: the normal pulse, differential pulse, differential normal pulse, square wave and Tast. It uses them twice. First it calls CheckParametersValidity on each one and compares the returned messages with the expected array. Then it clears bench.Boxes.Texts, runs the bench with Assert.Empty(bench.Run(30000)), and walks the captured texts with Array.IndexOf. Each text only has to appear in expected at a position after the previous match. The comment explains why: a message box answerer left running by an earlier test in the same process might answer some boxes first. The catch is that this loop never notices a missing message. An empty Texts list passes, and so does one with only the last message.

I want the run to be the single source of truth, so I'll assert Assert.Equal(expected, bench.Boxes.Texts) after the run. That pins both the count and the order, one message per step: the current-range text for the galvanostatic step, then the mutually-exclusive-parameter texts for each pulse step. Once that holds, the separate CheckParametersValidity pass adds nothing the run doesn't already show. So I'll drop it, and with it the need to keep named locals. Each technique can then be configured inline as it is added, and the comments about which potential difference is out of range stay next to each line.

Before committing to strict equality, I still need to check that nothing else in the test process can answer or record boxes during this run. Otherwise the looser check was masking a real interference problem and the test will turn flaky. The clear is done under lock (bench.Boxes.Texts). The final comparison reads the list after Run has returned, which is probably fine as long as nothing keeps appending after that.